Under Mono, the main window's menu shortcuts, such as F5 to reload, do nothing while the focus is in a document, for example in a filter field. Also, picking a document from the window list leaves the main actions, like Save, showing the previous document's state. Both should behave as on Windows.

Under Mono the main menu only takes keys that reach its own window, so a shortcut pressed inside an MDI child never reaches the action. I can catch it in the main form's ProcessCmdKey. I walk MainActionList.Actions, match ShortcutKeys against keyData, check Enabled, call DoExecute and return true, and otherwise fall through to the base. Checking Enabled matters: a disabled action must not run and must not swallow the key. A test should press F5 in CostCenterVEdit and see the list reload with the filter.

For the window list, Mono raises the child's Activated but no MdiChildActivate, so UpdateMainActions never runs. Hooking Activated on each document where it is registered, next to the existing FormClosed handler, covers this. Under Windows it probably just updates the actions twice, which should be harmless. The test should edit a row in one document, open another, pick the first through MdiWindowListItem, and then see that it is the ActiveMdiChild and that SaveAction is enabled.